Two boss floors are broken in ways a player runs into. In the Ice King fight, the princess's frozen guest ends up off screen after the rescue, so she can't be sliced and the level can't be finished. In the Lemongrab fight, Finn starts far from the ambush he is meant to walk into. The two Lemongrabs are placed so that they rarely trade hits, and their sound-wave swings never hurt anything. I want both fights playable from a normal start, with the Lemongrabs throwing lemons and swinging sound waves that actually wear each other down.

Today `Arena(width, height)` always builds the same room. Finn is at (0, 20), the ground is a block centred at y -10, so its top is at 0, the walls are centred at height/2, and the camera bounds are centred at height/2 - 20. Every boss floor gets that room. The Ice King's boss object sits at (120, 0) on that ground. The Lemongrab floor adds its own raised "Floor" block at y 100 with the ambush trigger at y 130, but Finn still starts down at y 20.

The Ice King problem is one of mismatched heights. The princess is placed by `IceKingSettings.SpawnPrincess` and probably falls to a fixed height that is well below 0. The arena ground and the camera bounds sit above that, so she comes to rest out of view. I could move where she spawns, but her resting height is the reference the rest of that fight was presumably built around. Moving the room to meet her is less invasive. So `Arena` takes two optional parameters: a Finn start height and a floor height. The floor value shifts the ground, both walls and the bounds centre by the same amount, and Finn is placed at the start height. The Ice King calls it with Finn at -115 and the floor at -135, and the boss moves down to -135 to stay on the ground. The defaults are 20 and 0, so any other caller that passes only width and height gets exactly the room it had before.

For Lemongrab, the test helper currently teleports Finn to (20, 120) after the fight starts. That is a sign the level itself starts him in the wrong place. Passing 120 as the start height fixes it in the level, and the helper no longer needs the teleport.

The Earls are currently at (-15, -40) and (15, 40) under the lemons parent, facing opposite ways, with only the first one throwing. At that vertical spread the throws and swings rarely connect. Putting them side by side at y 80, at x 15 and 55, means most lemons fly past the partner, but enough hit it for the fight to progress. The misses matter: they are what exercise the pool return. The sound wave has a trigger box but nothing that deals damage. Giving it a `Hurter` should let a swing damage the other Earl. I still need to check that `Hurter` distinguishes targets correctly, so an Earl doesn't damage itself. I'm also raising `lemonCooldown` from 1 to 2 in every stage. That slows the throws, probably so the fight doesn't flood the screen and so missed lemons have time to come back to the pool.

The tests need to follow the change. The Ice King test should play on after the rescue and assert that the princess's viewport y lies between 0 and 1 before slicing her. `Ambushed` drops its teleport and its setup callback, and asserts that the ambush dialogs were played through, with `DialogContainer.skipDialog` true. The pool test can no longer push the second Earl away to guarantee misses. Instead it should count each lemon that is newly active since the previous check, until guest 43 is rescued, and assert that more were thrown than `numberOfLemons`. That is only possible if missed lemons return to the pool. The main Lemongrab test should also record that lemons appeared and that either Earl's sound wave existed at some point, and then still require guest 43 to be saved and the map menu to load.

One edge case is the camera bounds for the Ice King room. Their centre is now at -135 + 150 - 20, so I should confirm that Finn at -115 and the boss both fall inside them.